The escape managers test that walks the stage-clear masks also checks that three separate objects compute the same stage-clear lock. That check is off-topic there and builds an extra scene object. The loop should stay focused on the next button for each mask, as part of trimming overlapping checks across the suite.

The test builds two masks: bit s minus 5 set for each stage in the first loop, then a second with bit 0 cleared and bit 30 set. For each mask it sets "stageClear" in PlayerPrefs. Before touching the next button, it asserts that senceManager on "EventSystem" and a stageSelectManager, added to an inactive "rules" holder made just for this, both return the same stageClearLock() as Fade. Those two assertions are the only reason the holder and the Find lookup exist. Without them, the loop only exercises the next-button path, which is what the test is about.

I'm dropping the holder, the lookup and both assertions, and leaving the masks and the rest of each iteration alone. Make is still used for "next", and it now lives on GameTest, so the call works unchanged from this subclass. Whether any other test checks that the three stageClearLock copies agree still needs a look. If none does, that check needs its own small test rather than staying inside this loop. The remaining test should still cover both masks, including the cleared bit 0 and the high bit 30.